Misspelled identifiers are scattered across the editor code. There is the line-length measuring method, the line-length numeric up/down control, a command for closing the unsupported-language notice for good, several menu item names, and a local variable. They make the code harder to search and read. Correct the spellings throughout without changing any behaviour.

In this file the private helper that measures the pixel length of a full line of LineLengthLimit '0' characters is named linePixelsLenth. The code that sets the editor padding calls it when it computes hMargin, which is the larger of seven '#' widths and half of what is left of the width. The key-handling loop also checks lineLenghtNumericUpDown.IsKeyboardFocused before it acts on Return, Delete, Escape and similar keys. Neither name has any bearing on behaviour, but they get in the way of grep.

I'm renaming the method and its one call site together, and updating the control reference. That control is declared by name in markup, so the x:Name in the XAML probably needs the same spelling, or the build breaks. The same goes for the menu items being renamed elsewhere, such as whiteListOusideLibraryMenuItem and the conjunctions and hidden-chars items, and for LineLenghtCommand and CloseForeeverNonSupportedLanguageNotificationCommand, along with their bindings and any XAML references. I'll search the whole project for every old spelling. A clean build, plus a quick check that the padding math and the line-length setting still behave, is the test, because nothing in the logic changes.